In the layer map panel, the layer numbering check does not rerun after the map is edited. After adding a new item, deleting the selected one, or moving a layer up or down, the layers are not renumbered when auto-numbering is on, and the layer order warning does not update when it is off. Both should reflect the map's current order right after each of these edits.

The add, delete, move-up and move-down click handlers change the map through LayerMap.AddNew, LayerMap.Map.Remove, LayerMap.MoveUp and LayerMap.MoveDown, and then stop. The LayerOrderWarning element's Visibility comes from a multi-binding through LayerAutoOrderedConverter. That converter renumbers the layers when AutoNumberLayers is on and otherwise decides whether the warning shows. The map's own item order is not one of that binding's inputs, so reordering, inserting or removing items never makes WPF re-evaluate it. The warning and the auto-numbering stay stale until some unrelated input happens to change.

The simplest fix is a small private helper. It gets the MultiBindingExpression for LayerOrderWarning's VisibilityProperty from BindingOperations and calls UpdateTarget on it. Each of the four handlers calls it after its edit. The call uses a null-conditional, so nothing breaks if the binding is missing. A different option would be to add a collection-change input to the multi-binding, but then the binding's definition has to change too. Re-triggering from the panel keeps the change in this file and only needs the System.Windows.Data using. I call the helper even when nothing is selected, which is harmless. A test should check two things after each button action: the warning visibility matches the new order when auto-numbering is off, and the layers are renumbered when it is on.